Rect layout code mixes two styles. Sizing can already be written fluently on the Rect, as mainContentRect.SizeRectInRect(...), but aligning one rect inside another still needs the static Calc.AlignRectInRect call. Aligning should read the same fluent way, so call sites like the detailed multi-session page stay consistent and readable.

This static class in TeldeTix.Mobile already holds thin extension wrappers on Rect, such as the one over Calc.RectsIntersectStrict and SizeRectInRect, which forwards straight to Calc.SizeRectInRect. Alignment has no wrapper, so a caller like MMPageDetailedMultiSession has to write Calc.AlignRectInRect(loadingRect, mainContentRect, ...) right next to code that uses the static Calc.SizeRectInRect calls. I'll add AlignRectInRect as an extension on the rect being moved. It takes the reference rect, the Calc.Align, the margin and the guiRect flag, and forwards them to Calc.AlignRectInRect unchanged. It holds no logic of its own, so it can't drift from the original.

I considered giving guiRect a default value the way SizeRectInRect does. I'll keep it required for now and match the Calc signature exactly. Then I'll switch that page's align and size calls to the fluent form. A test only needs to check that the extension returns the same Rect as the static call for a few alignments, with guiRect both true and false.